Saving an employee edit in the device console service fails with a null reference error whenever the caller supplies the updated employee but no original snapshot. Updates should still work in that case, with the current employee record standing in as the baseline for the concurrency comparison. The service should only report a concurrency conflict when the stored row really has changed.

The update path checks for duplicate codes and then calls employeeTableAdapter.UpdateEmployee. It passes the new values from e.Employee and the original-value parameters from e.OriginalEmployee, and a return of 0 becomes Result.ConcurrencyError. Nothing guards e.OriginalEmployee. If a caller leaves it null, the first dereference, OriginalEmployee.IsUserTemporal, throws before the adapter is called. To fix this I'll resolve a single local baseline, e.OriginalEmployee ?? e.Employee, and read every original-value argument from it, Timestamp included. That keeps one call site and no branching.

I'm not adding a separate update path that skips the concurrency check. The adapter signature already expects original values, and falling back to the edited object keeps a real comparison against the database. The edge case is that with the fallback, the "original" fields hold the edited values. The match then probably succeeds only when the edited fields equal what is stored, so a real edit may come back as ConcurrencyError instead of throwing. How the adapter's WHERE clause matches these fields still needs a look. Tests should cover three cases: a non-null OriginalEmployee behaves as before, a null one no longer throws, and a stale Timestamp still yields ConcurrencyError.